Importing an Excel file that has no styles part fails immediately with a NullReferenceException, before any row is read. Such workbooks should import normally, with numeric cell values returned unformatted, so that files produced by tools that omit styles can still be processed.

Right now the reader dereferences workbookPart.WorkbookStylesPart.Stylesheet unconditionally to fill Cf with the cell formats. When a workbook carries no styles part, that chain throws at once, so the whole import aborts even though the styles only matter for formatting numbers in HoleWertAusNummer. I'd rather degrade gracefully than reject the file: if the styles part or its Stylesheet is missing, I set Cf to null. Without format information there is nothing to apply anyway, so returning the raw value is the honest result.

Then HoleWertAusNummer has to cope with a null Cf. It already returns wert unchanged when styleIndex is null, so I extend that early exit to cover Cf being null too. Any other place that reads Cf still needs a look to make sure it tolerates null. A test should load a workbook without a styles part and confirm that rows are read and numeric cells come back as their raw strings. Workbooks that do have styles should format exactly as before.